The game-mode selection view no longer builds against the current shared libraries. The localization helpers and the invoker now live under different namespaces, and this view still reaches them through the old nested paths and an old invoker import. The campaign and endurance labels, the locked-endurance hint and the "slots full" alert text should all keep working as before. That includes live updates when the player switches language, resolved through the localization API the rest of the UI now uses. This matters because the view is on the main path into campaign and endurance play.

Right now this view reaches every localization call through a doubled qualifier: Localization.Localization.Key, Localization.Localization.Format, Localization.Localization.Integer, Localization.Localization.ToUpper, the nested Culture and RawString types, and Localization.TextLocalizer.SetOriginalText. Inside namespace TCG.UI, that first "Localization" probably resolved to a TCG.Localization namespace. It also imports IXBERO.Invoker and TCG.Utils. The other UI code being written now, such as the feed adapter and the checkpoint alert, imports IXBERO.Localization and calls Localization.Key, Localization.Format and TextLocalizer.SetOriginalText directly. So the localization class and TextLocalizer now sit in IXBERO.Localization, and the old nested path no longer exists.

The fix is to drop the outer qualifier everywhere. The using IXBERO.Localization directive is already here, so Localization names the class and TextLocalizer needs no prefix. I could instead add an alias or keep a fully qualified global:: path. Plain short names match the new test and the sibling views, though, and they keep this file readable. The invoker import becomes using Invoker, which is probably its new home. I'll drop TCG.Utils because nothing left in the file seems to need it. I still need to check that no extension method or helper from it is used elsewhere in this class.

There is one subtle point about name lookup. Inside namespace TCG.UI, an enclosing-namespace member called Localization, such as a leftover TCG.Localization namespace, would win over a type imported by a using directive. Then Localization.Key would fail to resolve again. I need to confirm that the old namespace is really gone from the project, or at least that nothing declares TCG.Localization any more. SetEnduranceText serves both as the CurrentCultureChangedEvent handler and as a direct call, with an optional Culture parameter that defaults to null. After the rename its parameter type is Localization.Culture. I should check that the event's delegate still takes exactly that type, so the += in Awake and the -= in OnDestroy still bind. The locked-endurance branch behaves the same as before. When EnduranceController.IsFeatureEnabled is true, it formats unlocked_at_level with UnlockLevel. Otherwise it shows the QUANOTRO_COMING key.

Other files that use the nested path or the old invoker namespace will need the same treatment. The alert call to LookLikeYesNoAlert here now just takes Localization.Key("cardpack_slots_full"). Its signature should still accept a RawString, which is worth a quick check.

For tests, the new localization tests should pin down two things. First, Format with Key and Integer arguments must produce the expected English text. Second, a label set through TextLocalizer.SetOriginalText must re-translate when CurrentCulture changes, falling back to English for a missing key. Together these cover the behaviour this view relies on for its three mode labels and the locked hint.